The message dialog sometimes reacts to a keyboard key that the current dialog did not assign. When a dialog is opened with no key for OK, confirm or cancel, a key bound by an earlier dialog still triggers that button. Each dialog should respond only to the keys it is given.

The Display overloads on UIMessageDialogHandler set inputConfirm and inputCancel only when the passed KeyCode is not KeyCode.None. When the code is None, they leave the field alone. The handler is reused, so a dialog opened without a key keeps the InputHendlerKeyboardKey from the last dialog that had one. SetKeyCodeUI then gets that stale handler for inputConfirm and inputCancel, and probably both shows the old key label and listens for it. The fix is to set each field to null in the None branch. That way every Display call fully decides its own key bindings. I am doing this at the assignment sites rather than resetting both fields at the top of each method, because the OK-only path routes through the longer Display.

I still need to confirm that path. The OK-only overload passes no confirm key and calls the longer Display. I need to check what that does to inputCancel, since it may null out the cancel key just set. I also need to check that SetKeyCodeUI and the input polling handle null, which they probably already do for first-time use. A test should open a dialog with a cancel key, then open one with KeyCode.None and check that the old key does nothing and its label is hidden.